The wizard only works when Visual Studio's own automation objects drive it, so its code paths cannot be exercised from a plain test host, such as one whose projects are folders on disk. Reading and resetting the test-context and current-project globals, and getting the main window handle, are written in ways that fit only the real IDE objects or an older interop surface. The wizard should behave the same inside Visual Studio but also compile and run against any conforming automation object, so its generation logic can be covered by ordinary unit tests.

Today the wizard reads `$DalteRiaTestContext$` from the project's globals and `$DalteRiaCurrentProject$` from the DTE's globals through the explicit accessor methods `get_VariableValue` and `set_VariableValue`. After reading the current project it resets that variable to null so a later run does not pick up a stale project. When it shows the UI it builds the owner handle with `new IntPtr(m_dte.MainWindow.HWnd)`. These forms are tied to how the COM interop types surface their indexed property and the window handle. A test host that implements `EnvDTE.Globals` and `EnvDTE.DTE` itself, with a folder-backed solution and projects, is easier to write and call against the indexer form.

I will switch the three globals accesses to the indexer on `Globals`, keeping the `get_VariableExists` guards and the reset exactly as they are, so the behaviour in Visual Studio does not change. For the handle I will pass `MainWindow.HWnd` straight to `HwndSource.FromHwnd`, which probably means the referenced interop already types `HWnd` as an `IntPtr`; I need to check that this builds against the version in use. I also drop the `BusinessObject` and `Rst` usings, which the file probably no longer needs, and alias `Language` to the one in `Generator.Info`, since the short name probably now resolves to more than one type. Other call sites of `Globals` or `HWnd` in the wizard may need the same treatment, and that still needs a look.

Tests should pin down that, run on the folder host, the wizard picks up the current project from the DTE globals and resets it to null after reading. They should also check that the template parser writes outputs into the project according to the replacing mode, and that repeated updates append to a region rather than replace it.